When the level menu opens on an area that is still locked, the Levels button shows anyway and Play stays clickable. That lets a player start missions in an area they have not unlocked. The menu should respect the lock: locked areas offer no levels and no Play.

The menu setup first runs the lock check. Then it repeats the Mode1 branch of Btn_ClickEvents: it reads SceneNumber, sets SMode_ for that scene to 1, and unconditionally activates LevelsBtn and makes PlayButton interactable. The existing comment admits the problem. Because this block runs after the lock check, it overrides whatever that check decided. So a locked area ends up playable.

I could move the block before the lock check or drop the forced values. The simplest fix that keeps the Mission Mode defaults is to tie both controls to the same condition the lock uses, PlayerPrefs "SceneLock_" + CurrentScene equal to 1. The rest of the block still sets Mission Mode, the objective text and the hidden mode buttons as before. The comment needs updating to match. A test should select a locked scene and check that PlayButton is disabled and LevelsBtn is hidden while the lock image shows. Whether Btn_ClickEvents' own Mode1 branch has the same issue probably still needs a look.